Resizing an image fails when the file extension is not in the exact case of the allowed list. A photo named "IMG_001.JPG" or "logo.Png" is rejected as an unsupported type. Extensions should match regardless of case. Also, the resized upload should keep the intended file name, which it currently does not.

Right now the extension check calls s.Equals(fileExt) against segmentationTypes. That is an ordinal, case-sensitive comparison, so ".JPG" fails against ".jpg" and the action throws the ResizeImageExtensionException message. The fix is to pass StringComparison.OrdinalIgnoreCase. I'm not lowercasing fileExt, because that would only help if every entry in segmentationTypes is already lowercase. The ignore-case comparison works whatever casing the list uses. The sibling resize action compares _imageFileTypes with == and has the same defect, so I'll make the same change there to keep the two consistent. An empty extension still fails unless the list happens to contain an empty string.

Separately, after uploading, the code writes fileName into SPFileRefField. That is probably the server-relative path field, which is the wrong field to hold a bare name. The leaf name belongs in SPFileLeafRefField, the same field the file name is read from at the top. Tests should check three things: ".JPG" and ".Png" pass, an extension not in the list still throws, and the uploaded item's leaf name equals fileName.